The Delphi runtime helpers that our generated wrappers call live in a nested namespace called System, under Elrevia.Delphi. Every reference to them has to be spelled out in full, and inside the Elrevia.Delphi tree that name probably collides with the framework's own System namespace. The class-reference type, which appears in public signatures such as ClassType, ClassParent and InheritsFrom and serves as a base class, has an unreadable name. Nobody can type it or recognise it. Please give these types a readable public home so that designer and VCL wrappers compile against names people can actually use.

Today this designer interop file declares the nested class TVCLDotNetRootDesignerClass with an unreadable base type, __na21253d601aa31a4612b438b. Near the bottom, the "Методы Object" region forwards Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch to Elrevia.Delphi.System.TObjectHelper. The static helpers cast Self to that same unreadable type before forwarding. ClassType and ClassParent return it and carry a TAliasType attribute that points at Elrevia.Delphi.System.TClass. InheritsFrom takes it as a parameter. So the odd name leaks into public signatures, not just into internals.

Two problems meet here. The first is the type name. It is unclear what it means, and callers who want to pass a class reference to InheritsFrom or hold the result of ClassType have no sensible name to write. The second is the namespace. A namespace literally called System nested under Elrevia.Delphi forces full qualification everywhere. Inside Elrevia.Delphi, an unqualified System probably binds to the nested one rather than to the framework's. Code in this file, such as System.Type and System.Reflection.MemberInfo, resolves fine only because its own namespace is Elrevia.Vcl.Design.Interop.

My plan is to move TObjectHelper, TAliasType, TClass and the class-reference type up into Elrevia.Delphi and give the class-reference type the readable name ClassReference. In this file, the base class of TVCLDotNetRootDesignerClass becomes ClassReference. Every cast and every return or parameter type in the Object region changes to match, and every Elrevia.Delphi.System prefix drops to Elrevia.Delphi. I considered keeping the nested namespace and only adding a using alias for the type. That would leave the unreadable name in public signatures and in the metadata, which is the part callers actually see. The wrappers already spell out fully qualified names, so a plain rename fits how they are written.

The bodies stay as pure forwarders with the same arguments and the same ref handling in Dispatch. The cast to ClassReference on Self in the static helpers is kept. The TAliasType attribute still names TClass, now in its new namespace, so anything that reads that alias by reflection keeps working. The bare use of the base type in the class declaration means some using directive for the old namespace probably sits near the top of this file. It still needs a look, because it has to point at Elrevia.Delphi or the build breaks. The constructor chaining to base() is unaffected.

This cannot land in one file. The WinUtils and TypInfo wrappers, for the classes jc, ja and iz, carry the same Object methods as one-line forwarders that pass Self without a cast. Those files get the same rewrite, and every other generated wrapper with that block has to move together with them. The helper types themselves also have to be relocated and renamed in the runtime assembly. Otherwise nothing resolves. I also need a search for any remaining Elrevia.Delphi.System references or leftover uses of the old type name, including string-based reflection lookups, which the compiler will not catch.

For tests, the first bar is that the whole solution builds with no reference to the old namespace. Beyond that, a test should pin the public surface of TVCLDotNetRootDesignerClass. ClassType and ClassParent should return Elrevia.Delphi.ClassReference and carry TAliasType pointing at Elrevia.Delphi.TClass. InheritsFrom should accept a ClassReference. Behaviour should be unchanged: ClassName and ClassNameIs should report the expected name for an instance, InheritsFrom should hold for its own class, and Dispatch should still pass its message through by ref.